On the mobile menu screen, searching before the menu has finished loading, or clearing the search box at that point, can crash the screen. Search and clear should simply do nothing until a menu is available. Once the menu loads, they should keep filtering and restoring it as they do today.

The search handler checks the entered text against a minimum length of three. If the text is too short it shows a warning through `_messageDialog`. Otherwise it calls `UpdateSingleMenu(SearchEntry.Text)`. The clear handler calls `UpdateSingleMenu(null)` unconditionally to restore the full menu and reset the category selection. Neither path checks whether `_menu` has been populated. `_menu` is probably filled asynchronously after a request completes, so a user who searches or clears early sends `UpdateSingleMenu` into a null menu. That is most likely a null dereference.

I'll guard both call sites on `_menu != null` instead of hardening `UpdateSingleMenu` itself. That keeps the length warning behaviour intact: a short query still warns even with no menu loaded. It also avoids guessing what `UpdateSingleMenu` should do with a half-initialised state. I should still check whether any other caller of `UpdateSingleMenu` can run before load. A test should open the screen with `_menu` null, trigger search with valid text and then clear, and expect no exception and no menu change. A second test should confirm that filtering still works once the menu is set.